The division branch in the math problem generator is hard to follow. Its locals are named after their order of generation rather than their role, so the one meant as the result ends up as the first operand. The roles should be obvious at a glance, with no change in behavior.

In the default (division) branch, the generator builds the problem backwards. It draws secondNumberTemp and firstNumberTemp with Random.Range and multiplies them into resultTemp. It then assigns resultTemp to oFirstNumber, secondNumberTemp to oSecondNumber and firstNumberTemp to oResult. That is correct, but the names work against the reader, since "result" becomes the first operand and "firstNumber" becomes the answer. The existing comment already explains that the quotient is whole because the problem is built from a product. The clearest fix is to name the three values divisor, quotient and dividend, which is what they are.

I'm keeping the expressions exactly as they are. The divisor range and the quotient bound of Mathf.Min(..., iMaxValue / divisor) still keep the dividend within iMaxValue, and the upper ends of Random.Range stay as written. This is a rename only, so the outputs and the random-draw order don't change. Any test should only confirm that oFirstNumber equals oSecondNumber times oResult and stays at or below iMaxValue.